Many test classes open with a header comment like "Review of ..." that describes a review or an issue number rather than what the class covers. Some headers are even copied from other classes. Each header should say plainly what its class tests. Needless namespace qualifiers on sibling test classes inside Tests.Restaurant should also go, so the tests read cleanly.

In this file the header calls the class a "Review of the delivery window and the self-service stand". That phrasing only makes sense to someone who remembers the review it came from. A reader wants to know what DeliveryAndStandTests covers, which is the delivery window and the stand, logged in against SqlServerStandIn. I will drop "Review of" and name the window by the term the code uses, PAYK, so the header matches what the tests drive.

PayOneItemAtTheStand also calls Tests.Restaurant.StandTests.AnswerSettings with its full namespace. The class is already in namespace Tests.Restaurant, so plain StandTests resolves to the same class and the call behaves the same. The same cleanup goes across the other test files: headers copied from other classes get rewritten to fit their own class, and sibling references in Tests.Restaurant lose the prefix. Only comments and names change, so no new test is needed. The suite just has to build and pass unchanged.